The scene builder that assembles the start's screens in code has grown repetitive and has two setup mistakes. Every image on the splash, the country flags and the stadium pictures is made by the same add-a-texture-then-assign-it sequence, written out separately each time, and the stadium images get their textures in a loop that goes back through the object names. The splash sound is built so it stays silent unless something else starts it. The event-listener test objects are spawned tipped over on their backs. I want one consistent way to make a picture, the splash sound playing, and the listeners standing upright.

Today each picture in the scene builder is made by hand. On the splash, five fields of the `splash` component (NordaRoLogo, Splash, Splash1, logo_splash, players) each get a UITexture object, and then its `mainTexture` is set to a texture by name in the same line. The country-selection flags are bare UITexture objects with no texture, because CountrySelection fills them in at runtime. The stadium screen makes four bare UITexture objects and then sets their textures in a separate loop that calls `Tex(s.name.ToLower())`. So the texture name depends on an object name that has been lowercased, and the real input is split across two places.

I'll add one small helper next to `Label` and `UText` that creates a UITexture child, sets its texture from a name or leaves it empty when the name is null, and returns the GameObject, since every caller stores a GameObject. The splash fields become one call each. `Flag` passes null, which keeps the flags empty as they are now. `Stadium(i)` passes `"stadium" + i` directly, and the loop goes away. This gives the same texture names as before, because "Stadium1" lowercased is "stadium1", but the name no longer depends on the object name. I could have kept the loop and only shortened the splash lines. Putting the texture choice where the object is made is clearer, though, and the null case lets the flags use the same helper instead of a second style.

The splash sound is the behaviour change. The builder sets `playOnAwake = false` on the SplashSound source, and the clip from `Sound("splash_sound", 6f)` is then only heard if the `splash` script calls Play on it. Unity's default for AudioSource is to play on awake, so I'll just stop overriding it and let the sound start when the scene loads. I still need to read the `splash` script to be sure it doesn't also call Play on `SplashSound`. If it does, the sound would start twice. It probably only toggles the object, and in that case play-on-awake is what makes the sound play at all.

The listener test scene rotates each listener by Euler(-90, 0, 0), and the comment says its local forward then points up, so a JUMP pushes it off the ground. That makes the cubes lie on their backs. I'll drop the rotation so they spawn with the identity rotation. I still need to check which direction `EventListenersScatteredCS` pushes in. If it uses world up, the rotation isn't needed. If it really uses `transform.forward`, removing the rotation turns a jump into a forward shove, and that script needs a look too.

There is other work around this. A separate builder for the GameWorld match scene calls `Scenes.Obj`, `Scenes.Button`, `Scenes.Clip` and `Scenes.GuiTex`, so those helpers have to be accessible from outside this class and their signatures must match what it calls. I won't widen the new picture helper beyond what it needs unless that builder wants it too.

For testing, a built splash scene should have five UITexture children whose textures are named studio_logo, splash_bg, splash_title, game_logo and splash_players, and a SplashSound source with `playOnAwake` set to true and the splash clip assigned. The team screen's sixteen flags should be UITextures with no texture. Stadium1 through Stadium4 should carry stadium1 through stadium4 and still be wired to both StadiumSL and StadiumSR. The listeners should spawn at identity rotation at their current positions, and a JUMP should lift them off the ground rather than push them sideways.